Setting the job clock's backward or forward time to the "disabled" value (2106-02-07 06:28:15) has no effect. The setter drops the seconds, so the value stored and sent is 06:28:00, which reads as a real time. Assigning the disabled time should keep the setting disabled in memory and on the wire.

Right now both the BackwardTime and ForwardTime setters rebuild the incoming DateTime with the seconds set to zero. That matters because the bytes for two times that differ only in seconds come out the same. The disabled marker is the POSIX value DisabledTime, which converts to 2106-02-07 06:28:15. Truncating it gives 06:28:00, and that no longer compares equal to the marker, so any disabled check or encoding path probably treats it as an ordinary time. The fix is to compare the incoming value with POSIX.FromPOSIX(DisabledTime) and, on a match, store it unchanged. Every other value keeps its seconds truncated. I could instead have made the getter or the encoder recognise 06:28:00 as disabled, but then a real minute would get mistaken for the marker.

I still need to check that the rest of the file compares against the same converted marker, and that the serializer writes it exactly. A test should set each property to the disabled time and assert that the value and the sent bytes are unchanged. It should also check that a value like 02:00:45 still becomes 02:00:00.